In the opening constructions, parts that a tool puts into or takes out of a construction view, or that undo puts back or takes away, are reported as reference changes. So the view cannot tell a tool action from an undo, or an insertion from a reference edit. A part placed by picked points is reported as a plain move, and one scaled by points as a plain transform. Each of these should be reported as the kind of event it really is, so views and undo handle it correctly.

Today this enum of event names maps InsertedChild and InsertedChildDirectly to ObjectReferenceAdded, and RemovedChild and RemovedChildDirectly to ObjectReferenceRemoved. The tool form and the direct (undo) form therefore look identical, and both look like edits to a reference rather than parts entering or leaving the construction view. The surface editor's ChildInserted keeps its reference meaning, but for the openings that meaning is wrong. The general names higher in the enum already follow a clear pattern. Tool-driven events are ObjectDocInserted and ObjectDocRemoved, and undo-driven events are ObjectUndoInserted and ObjectUndoRemoved. I reuse that pattern rather than inventing new event kinds. PointedTranslated places a part by picked points, which is really an insertion, so it becomes ObjectDocInserted. Translated stays ObjectMoved. PointedScaled reshapes the part, so it becomes ObjectReshaped, and Scaled stays ObjectTransformed.

Other things move with this. The construction view's RepInsertAll should stop rebuilding the whole construction from view props. Instead, a CasementObject whose CasementReference and Casement are both set copies the reference's values before the view props are updated. The opening tools with how-tools become push buttons, not popup buttons. The listeners for ObjectDocInserted and ObjectReshaped probably need a look, to confirm they handle opening parts. A test should check that tool and undo insertions or removals each produce their own event, and that point placement arrives as an insertion.